In the forward run, swiping up should make the hero jump: it rises off the road, falls back and lands at the height it ran on. Throughout the jump it keeps the same forward pace it has on the road. Today the jump does not behave that way, so the core move of the run feels broken.

The forward state's per-frame update calls _UpdateSpeedScale, _CalculateSideMaxDistance and _MoveHorizontal, but it has no vertical step. The note on the gravity code says gravity keeps piling up while grounded, with fYMove forced to 0. Nothing in this update drives a rise and fall from the road the party is on. I'll tie the vertical step to the ground flag. While m_bIsGround holds, I record m_fGroundHeight from the party's current y so that a jump starts from, and lands on, the actual road. Only while airborne do I call _AddYForce. Then gravity no longer accumulates on the ground, which is harmless because a jump overwrites m_fYSpeed with 15 anyway. I'll update that comment to match.

_MoveHorizontal already moves the party forward, so the jump must not push forward as well. I'll clear m_bIsForwardRun when the state is entered. A test should swipe up 40 pixels and check the following. At the top, nine frames on, the party is at 2.5 (15 up against a gravity of 50). Over those frames z has advanced at 8 per second, the same as on the road. Ten frames later y is back at 0, IsGround() is true, and no errors were logged.